The sub-distribution (UV) handlers in the PVscout module reach the AC connection plan by casting the global project object to the AC connection plan type on almost every line. That only works while the project object is itself that type, and it ties this UI code to an inheritance relationship we want to drop. The handlers should get the AC connection plan from the project instead, without the casts. Changing the number of sub-distributions, cable length, cross-section and inverter assignment must behave exactly as they do today.

The count handler first calls setAnzahlUV and then branches on m_arrACAnschlussplanUnterverteilungItem. If that list is Nothing, it builds it unless the count is zero. It puts every inverter on sub-distribution 0 and gives each new item a minimum cross-section, a cable material and a laying method. When the count shrinks, inverters that pointed at removed indices move to 0. When the count drops to zero, every inverter is set to -1 and the list goes back to Nothing. When the count grows, appended items get a minimum cross-section and setSpannungsabfallUV reruns for every sub-distribution. The cable-length, cross-section and set-inverter-on-UV handlers guard on the same lists before they touch anything.

Every one of those accesses goes through CType(g_projekt, Galnelio.ACAnschlussPlan.ACAnschlussPlan). That includes the list fields, the inverter or sub-distribution list count in each loop bound, and getMinimalerQueschnittAC_AbUV_qmm. The cast assumes the project object is an AC connection plan. Once the project holds the plan as a member rather than being one, each cast becomes an invalid cast. Under strict typing it is probably rejected at compile time. Otherwise it throws at the first UV interaction. The fuse handlers for inverters use DirectCast in the same way and need the same treatment.

I will reach the plan through the project's ACAnschlussplan member everywhere the cast appears now. I considered pulling the plan into a local variable once at the top of each handler. That would shorten the lines, but it would change how the code reads the plan. In the count handler the list field is reassigned, to a new list and back to Nothing, in the middle of the method. Going through the member each time keeps every read and write aimed at whatever the project currently holds. Calls that already go through the project stay as they are: getUnterverteilungByID, getWechselrichterItemByID, addUnterverteilung and setAnzahlUV. This is a mechanical substitution with no logic change. All comparisons, loop bounds, the 0 and -1 markers and the New Decimal(6) argument stay exactly as they are.

One edge case needs checking. The new access adds a dereference that the cast did not have. If ACAnschlussplan can be Nothing on a freshly created or loaded project, every guard such as "m_arrACAnschlussplanUnterverteilungItem Is Nothing" would throw before it can return. I need to confirm the project always initialises that member, or the handlers need an extra guard. I also need to confirm that setAnzahlUV and addUnterverteilung still operate on the same plan instance the member returns. Otherwise the list counts read in the loops would disagree with the items those calls add.

The inverter fuse-type and fuse-level handlers in the other module file get the same rewrite of their DirectCast guards. Some For Each loops over price and availability lists are now untyped. They probably relied on inference that changes once the project type changes, so I will give them explicit element types, Galnelio.DbPreise and Verfuegbarkeit. Any other cast of g_projekt to the plan type elsewhere in the project still needs a search.

Tests should pin down the branches of the count handler. Count 0 with no list returns without building anything. A first build assigns all inverters to 0 and sets a cross-section on each item. Shrinking moves inverters from removed indices to 0. Going to zero leaves every inverter at -1 and the list Nothing. A later positive count rebuilds the list. Growing sets the computed cross-section only on appended items. The three edit handlers should return early when the relevant list is Nothing and should recompute the voltage drop otherwise.